Every failed assembly resolve in the app domain is answered with the embedded web client assembly, whatever name was requested. Each resolve also loads a fresh copy. Only requests for the embedded assembly's own name should be answered, always with one shared copy. Others, such as satellite resource lookups, should fall through.

Right now `CurDomain_AsmResolve` in Connexion just returns `Load()`. Two other classes register their own handlers that do the same. The result is that any name the runtime fails to find gets the embedded assembly back. A request like "TorviVio.resources, Culture=fr" receives the wrong assembly, and every call probably loads a new copy, which can give mismatched types. `Initialize` can also stack the handler if it runs more than once.

I'll cache the loaded assembly in a static field and compare simple names using `new AssemblyName(args.Name).Name` against the cached assembly's name. That way a version-qualified request and a bare request both match, and anything else returns null. I'll unhook the handler before hooking it in `Initialize` so it is registered only once. I'll make the handler internal and have the other two handlers delegate to it, so there is a single cache. The comment in the form needs updating to match. A test should check three things: the name match, that the same instance comes back for a bare request and a qualified one, and null for a resources request.